The login page remembers the user's password by writing it as typed into the saved configuration, so anyone who can read that configuration sees it. The remembered password should instead be kept encrypted with the phone's data protection, usable only by this app. Logging in should still fill the password box as before, and passwords remembered earlier must keep working after the update.

Right now, when the page loads and a configuration exists, it copies Configuracio.Password straight into tPassword. After a successful login it writes tPassword.Password back into Configuracio.Password and calls di.GuardaConfiguracio. I want a small pair of helpers on the page. One encrypts with ProtectedData.Protect over the UTF-8 bytes and stores the result as Base64, because the configuration field is a string. The other reverses this. I'm choosing the platform's data protection over a key of my own inside the app, since it ties the data to this app without my handling a key. The hard case is configurations that already hold a plain password. Decoding one either fails as Base64 or fails in Unprotect, and a null field fails too. So I catch the exception and return the stored text unchanged. The next successful login then saves it encrypted.

The example console program in WP_DAO also writes a WP8_Configuration with a raw password, so it should store the same encrypted form. On the desktop API it needs an explicit DataProtectionScope.CurrentUser. A test should check that a saved value differs from the password and round-trips back to it, that a plain stored password is returned unchanged, and that a null field doesn't crash the page.